The designer's search for the project's App.config picks up any ".config" file with build action None, so a web.config or another config file can be chosen and edited by mistake. Also, when iterating projects, it stops at the first one that has an object, which cuts the scan short. Only the real App.config should be found, and the remaining projects should still be examined.

The recursive item search walks projectItems from 1 to count, depth-first. It returns the first item whose BuildAction is ProjectItem.Build.None and whose lowercased name ends with ".config". That matches any config file, not just App.config, so whichever one comes first in item order wins. I'll compare the name against the ConfigFile constant with String.Compare ignoring case, which keeps the case-insensitive behaviour but requires the exact name. A case-only difference such as "app.config" still matches, and the depth-first, first-match-wins order stays as it is. I'll update the comment to say App.config rather than any .config.

In the project loop further down, a `break` fires once iProject.Object is non-null, and that ends the loop early. I want the loop to move on to the next item instead, so I'll use `continue`. I still need to check what follows that point in the loop body, so that skipping it is right and nothing meant to run for such projects gets lost. A test should show that a project holding both web.config and App.config returns App.config. It should also show that every candidate project is still visited.